The equipment merchant's shop screen has no end-to-end test. Nothing checks that the shop lists craftable gear. Nothing checks that making a helmet charges its price, that the helmet arrives in the bag once its crafting time has passed, or that refreshing the list spends the refresh material and shows new items. Without such a check, a regression in this flow could go unnoticed.

The equipment tests already run whole game flows from a fresh start. A nearby test checks the user's pack for items 5004 and 5007. The merchant flow is not covered as a player walks it. I plan to open the shop service (304) and wait for item 5004 to show in the scroll list. Then I click it and press "制作" in the tips panel. After that I assert that the first shop slot is producing, that the item has left the list, and that equipMaterial has dropped to 170. Those values depend on the seeded start state and on the config rows, so I should check them against the tables. Next I run the host clock for up to 180 seconds until the craft-done panel appears. I claim with "领取" and wait until the head-slot equipment count goes up by exactly one. I also assert that producing is cleared.

For the refresh, I press actionBtn, wait for 5007 to appear, and assert that resource 305 is now 150. That pins down that the refresh leaves resource 305 at 150, though nothing checks equipMaterial after the refresh. I run it through GameRun.Fresh so that state left by other tests cannot leak in. The test may show that the shop script needs small changes, such as exposing scrollRoot, tipsUI, craftDoneRoot and actionBtn, and giving items a playerEquip. Those probably need a look in the UI class.